The HTTP helper in BelleRia.Base only offers a plain POST (with a content type) and cannot send GET requests that carry custom headers, such as tokens or app keys. Some external interfaces need exactly that, so callers need a helper method for it that returns the response body as text.

Today the helper class has Post(url, data, contentType), which passes the call on to DoPostHttps.DoHttpPost. Nothing here issues a GET, and nothing lets a caller attach arbitrary request headers. Integrations that authenticate through headers on a GET are stuck. I'll add a static method next to Post that takes the url, an optional query string and a dictionary of headers. A dictionary keeps callers free to pass whatever keys a given service expects.

I'll build it directly on HttpWebRequest rather than extending DoPostHttps, since that path is for posting a body. An empty or null query string means the url is used as-is; otherwise it goes after "?". A null headers dictionary means no extra headers. Headers.Add throws for restricted names like User-Agent or Accept, which is worth remembering. The response is read as UTF-8, and the response and reader are disposed. A test should pin down how the address is formed with and without a query string, and that the headers arrive at the server.